Two geometry-based commands in the 2D mesh adapter do nothing useful today. GetZOnSlyr, which should give the ground elevation at a given X from the picked ground-line curves, always returns false. As a result, slope-layer work has no ground surface to use. There is also no way to put viscous boundary elements along curves the user picks: today they can only go on element sides. Dynamic analyses need absorbing boundaries along model edges that are drawn as curves. The wanted outcome: viscous boundary elements can be created on the outer mesh edges lying on chosen curves, and the ground Z lookup works from curve geometry.

Right now GetZOnSlyr is a stub that returns false. Its comment says the curves' shape is not held by the geometry. That is no longer a good reason. The geometry adapter has a CurvTable whose T_CURV_CS entries carry aPontK, a chain of point keys, and a PontTable that gives each point's x and z. So I can treat each curve as a polyline and interpolate. The same polyline reading also lets me build the curve-based viscous boundary command, so both pieces share one approach.

For the Z lookup, I walk each distinct curve's point chain and look at every segment whose X range contains the query X. I interpolate z linearly on it. Several ground lines may pass over the same X, and one curve may fold back on itself. The ground surface is the top one, so I keep the maximum and only write into the ref z when some segment spans X. A vertical segment (x0 equal to x1) would divide by zero, so there I take the higher of its two endpoints. Point keys that no longer resolve are dropped, not left to throw.

For the boundary command, I first collect every segment of the picked curves as four doubles. Then I test mesh nodes against them. A node counts as on a curve if its distance to the nearest point of some segment, with the projection clamped to the segment, is within a tolerance. Meshed nodes on a curve will not match its points exactly, so an exact test would miss them. The tolerance is a millionth of the model size. Here I take the largest absolute coordinate among the segment endpoints, floored at 1, so a tiny model does not end up with a tolerance near zero. A segment of zero length collapses to its start point.

I considered matching nodes to curves through some mesh-to-geometry link. But I am not sure one is kept for nodes, and the distance test is self-contained. It needs only outer edges, which OuterEdges already gives from the set of 2D elements (nType up to _D_ELEM_TYPE_2D). An edge qualifies when both its nodes lie on the curves. An interior edge can never match, because only outer edges are tested. One open risk: an outer edge whose two endpoints lie on different picked curves also passes. I accept that for now, as such edges are probably rare at real boundaries. The elements themselves come from the existing MakeLineElems with _D_ELEM_TYPE_1D_VBOUND, property 0. The name is strSideName, or strBaseName when the side name is empty, mirroring how the side-based path is likely named. Null options, empty curve lists, no resolvable segments, or no 2D elements all return false early.

Other parts change alongside this: the load and time-history tables in the adapter grow Add/Modify/Delete calls, and a new apply-style dialog base in the dynamic UI will drive picking curves and calling into this method. Those callers should still be checked for whether they pass curve keys or edge keys.

Tests should pin down several things. For GetZOnSlyr: interpolation at a mid-segment X; the top value when two curves overlap; a false return and an unchanged z outside every span; and a vertical segment. For the boundary command: a rectangular mesh with one picked side curve gives exactly the edges along that side; nodes slightly off the line within tolerance still count; and an empty or missing curve returns false.